The factory helper methods in the database base class (CreateCommand, CreateConnection, CreateDataAdapter, CreateCommandBuilder) and ExistTable use needless temporary variables, which makes simple pass-through code wordier than it needs to be. Tidy them so they read directly while behaving exactly as before.

Today each of the four factory helpers calls GetFactory(), stores the DbProviderFactory in a local named f, and then returns the matching Create call on it. ExistTable fetches the names from GetTables(), stores the result of Array.Exists<string> with a lambda comparing each name to tableName in a local bool find, and returns find. None of these locals is used more than once or adds clarity, so I want each method to return the expression directly. In ExistTable I can also drop the explicit <string> type argument, since the compiler infers it from the string array.

This is a pure refactor. GetFactory() is still called exactly once per helper, and the comparison in ExistTable stays a case-sensitive == on each name, so null results and the existing matching rules behave as before. I keep the tables local because it names what is being searched. Nothing else has to change. Any existing tests of table existence and command creation should pass untouched. If a test is added, it should confirm that ExistTable returns true only for an exact name match.